The left page arrow on the character information screen is bound to whichever object named "UI_Text0" is found first. That is a generic name, so the click handler can attach to the wrong object. The left arrow should reliably bind to the actual left button, as the right arrow already does.

Right now `mLeftBtn` is resolved with `GameObjectUtil.FindChildGameObjectByName(gameObject, "UI_Text0")`, searching the whole screen rather than a named root. The comment above it admits the lookup only works if that child happens to be found before any other object with the same name. "UI_Text0" sounds like a generic text label name, probably reused elsewhere in the hierarchy. If the search hits the wrong one first, the `GetComponent<BoxCollider>()` call can return null. The `UIEventListener` registration would then fail, or the left arrow's click would go to some unrelated label. The right arrow already uses a purpose-specific name, "Btn_Right".

The fix I'm choosing is to look the left arrow up as "Btn_Left", matching the right arrow's naming. I'm not restructuring the search under a named root, which would be a bigger change. This assumes the prefab's left arrow object is actually named "Btn_Left", which still needs checking in the prefab. The comment should name "Btn_Left" too. A test should confirm that `mLeftBtn` resolves to a non-null collider and that clicking it calls `OnClickLeftBtn`.